Script lines always run unconditionally, so one script cannot serve scenes that differ in setup, such as a washing scene with a feeding step and one without. Script writers need `if OBJECT, COMPONENT: LINE`, which runs LINE only when the named active object has a component of that type.

Today `Do` skips empty lines and lines starting with `#`. Every other line is split at the first space into a verb, and the rest is split on ", " into arguments. A line beginning with "if" would be read as an unknown verb, so I have to catch the "if " prefix before that split. I treat ": " as the boundary between the condition and the guarded line, split the condition on ", " into object and component name, and look the object up with `GameObject.Find`, which only finds active objects. I match components on `GetType().Name` instead of resolving a type from the string, because scene scripts like `wash_4` are plain class names. The guarded remainder goes back through `Do`, so comments, verbs and nested ifs all work there.

Malformed input is not handled. A missing ": " will throw rather than be skipped, and so will a condition without a comma whose object is found. That is probably acceptable for authored scripts, but it is worth a look. A test should show the line running when the component is present and being skipped when the object is inactive, missing, or lacks the component.